The cloud info classes name their push-only sync direction in more than one way. Some use `FromLocalToCloudOnly`, others `UploadOnly`, and sync types vary too. CloudSettingsInfo should use the single agreed name for local-to-cloud-only sync, so the rules read the same everywhere and are easier to maintain.

CloudSettingsInfo holds server-only settings that are shown in the cloud. Its CloudSynchronizationRule declares `SynchronizationDirections.FromLocalToCloudOnly`, with a five-minute change throttle and a zero throttle while the item is seen on the web. Elsewhere the same one-way meaning appears under other names, for example `UploadOnly` on the volume and health infos. The direction is being unified as `OneWayToCloud`, so this attribute has to move to it. Otherwise it probably stops compiling once the old member goes, or it keeps a second spelling alive.

I only switch the direction value. ChangeThrottleText "00:05:00" and ChangeThrottleWhenSeenOnWebText "00:00:00" stay exactly as they are, and I set no SynchronizationType here. The other DiskScanner infos, the plain CloudServiceInfo, and the volume and health infos get the same rename. Any remaining references to the old enum names still need a search. A test should check that CloudSettingsInfo's rule reports OneWayToCloud and that both throttle values are unchanged.